The animal group behaviour script is hard to read and maintain. It wraps almost every condition in a throwaway bool local (`flag`, `flag2`, `dev`, cached copies of fields), assigns return values through a default-initialised temporary, and fetches components with the untyped `GetComponent(typeof(...))` plus a cast. It also carries an empty `Main()` method. I want the script rewritten into plain, idiomatic C#, with conditions tested directly and components fetched through the generic call. Behaviour must stay exactly the same: fleeing, hearing, sight, death, material drops and respawn timing must all work as they do today.

Nearly every branch in this script reads a field into a local bool and then tests the local. Some examples are `flag = primeraVezCampoDeVisionDesact; if (flag)`, `flag = !accionNegativa; if (flag)` and `flag = devuelveMasDeUnMaterial == dev` with `dev` fixed at true. The Update timer check wraps its condition in a double negative: `flag = !(... >= ...)` and then `if (!flag)`. The timer method builds its return value through `float result = default(float)` before returning it. Start and the material coroutine fetch components through `GetComponent(typeof(X))` and a cast. None of this adds behaviour. It only hides what each branch actually tests.

The fix is to inline each temporary into its `if`. Comparing with true is the same as the bool itself, so `devuelveMasDeUnMaterial == dev` becomes `devuelveMasDeUnMaterial`. The double negative in Update becomes the plain `>=` comparison, which takes the same branch. The other timer method simply returns `tiempoReaparicionAnimal`. The component lookups switch to `GetComponent<T>()`, which returns the same component without a cast. The sibling scripts are getting the same conversion, so the style will be consistent across the project.

The trickiest part is in MovimientoAnimalConfiado. There, `flag2` starts as `estaDentroCampoVision` and, only when that is true, is overwritten with the negation of `primeraVezHaGolpeadoAnimal`. That is a short-circuit AND: `estaDentroCampoVision && !primeraVezHaGolpeadoAnimal`. I'll write it that way so it matches the comment saying sight scares the pig only when the first-hit flag is false. I also need to check that the shared `flag` local does not carry a value from one block into the next. Each use assigns it right before testing it, so inlining the field reads is safe. I'll drop the declaration in both movement methods and in Update.

Timing is a subtle point. The cached `estaEnModoSigilo` and `estaDentroCampoVision` locals were read right before their `if`. Reading the static or the field directly at the same point gives the same value, because nothing runs in between. In the coroutines, the flags `primeraVezAnimMuerte` and `primeraVezMuerte` were copied after each `yield`, right where they are tested. Reading them in the condition keeps the post-yield timing the same.

The empty `Main()` method can go, but only if nothing calls it. Unity does not invoke a method named Main, so the only risk is an explicit call from some other script or a SendMessage string. I still need to search the project for that before deleting it. The `print` debug lines and the `StartCoroutine_Auto` calls stay as they are. The same unused-flag and cast patterns show up in the other scripts, which are being cleaned alongside this one.

This script has no automated tests, so verification is behavioural, done in a scene. A nervous animal should flee when the player is heard outside stealth mode or comes into its field of view. A calm animal should ignore sight once the first-hit flag is set. A killed animal should drop its first material, and also a second material thrown the opposite way when `devuelveMasDeUnMaterial` is true. The animal should reappear once the timer reaches `tiempoEsperaReaparicionAnimal`. If tests are ever added, the confident-animal sight condition and the respawn comparison at the exact threshold are the two things worth pinning down.